The partial API classes for the NSX policy bindings (DfwSecurityPolicyApi, PolicyConnectivityApi, PolicyIDSApi and others) declare Client, AsynchronousClient, Configuration and ExceptionFactory in more than one partial file. That duplication breaks the build. Each class should declare these members exactly once so the bindings compile.

In this file, DfwSecurityPolicyApi declares four auto-properties right before its hand-written operations: Client, AsynchronousClient, Configuration and ExceptionFactory. Another partial file of the same class declares all four again, and the same pattern repeats for PolicyConnectivityApi, PolicyIDSApi, PolicyConnectivityStatisticsApi and PolicyEdgeFirewallApi. C# merges partial declarations into one type, so a member declared twice is a duplicate-definition error. Renaming the properties would break the IApiAccessor contract, so I remove the copies from the extension partials instead.

I am clearing these declarations out of every extension partial. I still need to confirm that each affected class keeps exactly one declaration in some remaining partial. Otherwise IApiAccessor and the operation bodies that use Client or ExceptionFactory will fail to compile. A successful build is the main check. A test should construct each API and confirm that all four properties are still populated and reachable through IApiAccessor.